The 辅助定额选择 dialog (the one that fills FzdexzItemLst) can only be used on its own. We want it to also work inside the combined window alongside other forms, such as the 砼换算 form. The combined window needs a uniform way to prepare each hosted form and to trigger its action.

Today this form exposes ActionName and Workspace but nothing a host can call to set it up or complete it. The combined window probably drives each hosted form through the same two steps: an init before showing and an action when the user confirms. The 砼换算 form in HsUI is getting the same pair of methods, so I match those names and shapes instead of inventing a different hook. Whether a shared interface should bind them still needs a look.

For init, I reset FzdexzItemLst to a fresh empty list. That way a reused dialog does not carry over earlier selections. I also set the caption from ActionName. If ActionName is null, the caption becomes empty, so callers should set it first. DoAction only sets DialogResult to OK and leaves the chosen items in FzdexzItemLst for the host to read. A test should check that init empties the list and sets Text, and that DoAction yields OK with the items intact.